The preference-saving and restoring methods take their local storage service in a parameter named `temp`, which says nothing about what it is. Readers of this settings code have to look up the type to understand it. The parameter should have a name that reflects its role, with behavior unchanged.

Today `UpdatePreferences` and `RestorePreferences` each accept an `ISyncLocalStorageService` called `temp`. The first serializes the whole object with JsonConvert and writes it under the "Preferences" key. The second reads that key back and, if it is missing or blank, leaves the current defaults untouched. The name `temp` suggests a throwaway value, which is misleading for the browser's local storage. I'm renaming it to `localStorage` in both signatures and at every use inside the bodies. Nothing else moves: the storage key, the serialization, and the blank check all stay as they are.

Callers pass the argument positionally, probably, so they should compile unchanged. I'll still search for any named-argument call using `temp:` and fix it if one exists. This is a pure rename, so there is no new behavior to test. The existing round-trip behavior, writing the preferences and then restoring them, should stay green.